The generated interop wrappers name the native error out-parameter `outErrorHandle`, both in the DllImport signatures and in the local variables that receive it. Every wrapper should use the plain name `errorHandle` instead, so the naming is the same everywhere in the generated code and is easier to read and search. Behaviour and call order must not change.

In the coded-value domain wrapper, the `CoreRT_CodedValueDomain_getCodedValues` import declares its last parameter as `IntPtr* outErrorHandle`. The `CodedValues` getter declares a local with the same name and passes its address to the native call. It then hands the local to `InteropTrace.Log.EndNativeCall` and finally to `Interop.CheckError`. The colormap, color ramp, color and coded-value wrappers follow the same pattern, and they all get the same rename to `errorHandle`. This is a naming cleanup only. P/Invoke binds by `EntryPoint` and parameter position, not by parameter name, so renaming the extern parameter leaves marshalling untouched.

I rename the symbol throughout each file and keep every statement where it is. The order that matters stays the same: the result is wrapped with `CoreArray.PrivateCreateFromHandle` before the error check, then `GC.KeepAlive(this)` runs, then `CheckError`. I also need to catch any stray use of the old name. A missed one would simply fail to compile, so a full build across all the wrapper files is the real check. Other generated files probably carry the same name and still need a look. The existing tests should pass unchanged. At most, a test could pin down that the getter still throws the native error after wrapping a returned handle.